Backup type and file selection mode are compared against bare numbers such as 4, 0 and 2 all through the backup engine. A reader has to rely on comments to know what each number means. Those checks should name the mode they test so the intent can be read directly and the checks stay consistent across files.

In this file, `BackupSet_Info.BackupType == 4` selects `RKey.BitBackupFolderLimit` as the scan size instead of SubfolderLimit. `Sch_Prop.FileSelection == 2` gates loading of the fast pick date on non-first incremental runs. The same literals are repeated in the logging, first-time detection, scanning and transfer setup code, each explained only by a nearby comment. I'll compare against named enum members instead, cast to int: `BPCentral_BackupType.BitBackup` for 4, and `BPCentral_FileSelection.ArchiveBit`, `ModifiedDate` and `Intellisense` for 0, 1 and 2. The cast keeps the int fields and the stored values untouched, so nothing downstream has to change.

The main risk is that the enums' underlying values must match the old numbers exactly. That is worth pinning down in a test, and the enum definitions are probably worth a look too. Other checks such as `BackupType == 1 || 2` stay literal for now. Every file that uses these checks has to be converted together so none is missed.